Fillet sets saved to a file cannot be loaded back correctly. The writer puts flags out as True/False and enum fields by name, yet the reader expects integers. Numbers are also formatted with the current culture, so a decimal comma can creep in. As a result, a set saved with WriteToFile does not come back the same through ReadFromFile. Saving and reloading should round-trip every field the format carries: the active flag, cross-section type, blend scale, radii, target type, edge ID and selection point.

Right now the fillet-set writer formats the Active and EvaluateFilletsNow flags with the default bool formatting, which gives True or False. It prints CrossSectionType, SolverType, LawBlendingType and each target's ObjectType as enum names. The comment beside that code already notes that the reader turns each of these values into an integer, so the output from the writer does not match what the reader accepts. The radii, parameters, blend scale and selection points go through the current culture, so on a machine that uses a decimal comma they come out in a form the reader probably cannot parse.

I'm changing the writer rather than the reader. The reader already defines the format and may have existing files that depend on it, so it makes more sense to match it. Flags will be written as 1 or 0. Enums will be cast to int. Every line that carries a double will go through string.Format with CultureInfo.InvariantCulture. Lines that hold only integers can keep using plain WriteLine. Edge orientation and the selected-edge flag still aren't written, and that stays out of scope. I should still check how the reader parses doubles, to make sure it uses the invariant culture as well, or the fix only covers half the round trip.

The test builds one active chamfer set with a blend scale of 1.25, a radius of 2.5, and an edge target with ID 3 at a selection point whose x is 1.5. It writes the set to a temp file, reads it back, and checks each of those fields. The fractional values are chosen so that any culture or truncation problem shows up in the result.